Pulling a package into a folder that already exists deletes that folder before the store download even starts. If the download fails, the user's existing files there, such as notes or edits, are gone. The folder's contents should be replaced only after the download succeeds.

In the Belneza Tools pull flow, after the "Pull & overwrite" dialog is confirmed, the code calls AssetDatabase.DeleteAsset(folder) right away. Only then does the try block call BelnezaStoreClient.DownloadPackage. Any failure, whether a bad URL, network error or signature problem, leaves the user with an empty or missing folder. I'll move the delete inside the try block, after DownloadPackage returns the bytes, and guard it with Directory.Exists so a fresh folder still works. The importer's replaceExisting path gets the same treatment: the delete waits until every check has passed. BuildGuidRemap then has to skip GUIDs owned by dest, or it would count the old install's GUIDs as collisions.

The test extends the existing pull test. It uses a third project that has Assets/#User/lib holding a Notes.txt but no package config. BELNEZA_STORE_URL points at an unreachable local port. Clicking Pull & overwrite should report "(error) ERROR:", and Notes.txt should still read "mine".